The spending tile has no single call that gives it this month's spending in the form it draws. The API helper can fetch transactions, but the tile needs the overview's categories (each with its amount, name and colour, in the overview's order), which month it covers and the month-to-date total. It also needs a status it can act on: OK when the overview was read, and a clear non-OK status with no data when the overview is empty or the read fails. Without this, the tile cannot show the month's spending.

The helper interface already exposes the transactions call, and probably a LoadPlanSpendingAsync that returns the raw PlanSpendingResponse with SpentByCategories and TotalMonthToDate. That raw shape does not match what the tile binds to. The response model and the tile's data model now carry Categories, Request and TotalAmount, so something has to fill them in from the overview. I plan to add a default method on the interface. That way every implementer gets the mapping without its own copy, and the mapping sits next to the load it builds on rather than in each view model.

The mapping keeps the overview's order. Each category's string Amount is parsed as currency in the current culture, with 0 when parsing fails. PfmCategory becomes the name and PfmCategoryColor the hex colour. CategoryId is the category's index, because the tile's palette helper picks colours in turn by that id. Request uses Month 0, meaning this month counted back from now, and the current year. TotalAmount takes TotalMonthToDate, or 0 when it is missing.

For the edge cases: a null response returns NoContent with no model. A null SpentByCategories gives an empty list rather than null. Any exception from the load or the mapping returns InternalServerError. The selectedCategories and forceRefresh parameters are not applied in this method, so I should check what the tile callers expect from them.

Tests should pin down several things. Currency parsing under a fixed culture. Ids that follow the list order. Total falling back to 0. NoContent when nothing is loaded. InternalServerError when the load throws.